Pressing the Undo shortcut in the viewer does not undo the last action. It reloads the whole series, which throws away everything done since the series was opened. Undo should revert only the most recent change, so users can back out a single mistake without losing other work.

Today the key handler in MainWindow routes bindings.Undo to LoadSeriesAsync. That reloads the series from scratch instead of stepping back once. The partial class already keeps undo entries with a Stamp, a Revert action and a Description. So the right behaviour is to take the most recent entry and invoke its Revert, not to reload. I'll put that in a dedicated async method, ApplyUndoAsync, which the shortcut awaits in place of the reload. The shortcut still sets e.Handled afterwards.

The edge cases are an empty history, where the handler should do nothing (or at most give feedback) rather than reload, and repeated presses, which should walk back one entry per press in Stamp order. Whether a full reload is still needed after some reverts needs a look. A test should show that one Undo press reverts only the latest recorded change and leaves earlier state intact.